The CMDB service client wrapper opens a client for every folder and entity call (GetSubFolders, GetRootFolders, SearchSubFolders, GetAllEntities, GetActionsForAnyEntity and the rest) but never releases it afterwards. Under steady use this leaves connections or channels open until they time out, which wastes resources and can eventually starve new calls. Every one of these wrapper methods should release its client once the call is finished, whether the call succeeds or throws, so that long-running services stay stable.

Each wrapper method in this class follows the same shape. It records a start time, opens a profiler entry, obtains a client object held in a local called `port`, and makes the remote call inside a try. The finally block logs an END line with the elapsed seconds rounded to two places and calls `ClientsProfiler.Done(profId)`. Nothing in that finally block touches `port`. Once the method returns, the client is simply dropped, and whatever connection it holds stays open until the runtime or the server decides to reclaim it.

That is the cause of the leak. Every folder query, tree load, search, and action lookup creates a client and abandons it. In a busy service these pile up, and if the underlying transport has a connection or session limit, later calls will block or fail even though the earlier ones finished long ago.

The fix belongs in the finally blocks that already exist. They run on success and on failure, and the comments there already say the END log and `Done` are meant to run whatever the outcome. Releasing the client has the same lifetime, so I will add `CloseClient(port)` as the last statement in each finally. I will not restructure the methods around a using block. That would change every method body and the way `port` is scoped, and it would bypass the close helper this code already has. A single shared helper also means that if closing ever needs special handling, such as aborting instead of closing a faulted channel, that change happens in one place instead of in seventeen methods. I will put the call after `Done` so that the profiler entry and the END log are always recorded before anything that could throw during teardown.

The edge cases mostly concern how `CloseClient` behaves, and I need to check it before relying on it. If the remote call failed and left the channel faulted, a plain close may throw. An exception thrown from a finally block would replace the original exception, and the caller would see a teardown error instead of the real failure. So the helper should tolerate a faulted client, probably by aborting it, and should swallow or log its own errors. I also need to look at where `port` is assigned in each method. If it is obtained inside the try and client creation itself can fail, `port` may be null when the finally runs, and the helper has to accept that.

Because the pattern is identical across the class, I must cover every method: the visibility summaries, GetAllMyFolders, GetAllFoldersByAccountId, the root and subfolder variants including the tree versions, both searches, GetParentFolders, GetAllEntities, and the description, action and group-action lookups. If I miss one, that method will keep leaking. No callers need to change, since the public signatures and return values stay the same.

Tests should confirm that each method releases its client exactly once both when the call returns normally and when it throws. They should also confirm that the original exception still reaches the caller when closing fails, and that the END log and `ClientsProfiler.Done` still run in both cases. A test that injects a faulted client and a null `port` would cover the two riskiest paths.